This Arabic repair-receipt screen still sends SMS through the English main window and opens the English SMS-entry dialog, even though the caption it passes is Arabic. The screen should go through the shared, language-aware main window and SMS dialog, so sending behaves the same whichever language is configured.

When the device status changes, this screen takes the status's CaseSMS text and passes it to FRMSMSEntry_EN, with the Arabic caption "إرسال", for the user to edit. If the user confirms and saveReceipt succeeds, it calls FRMMain_EN.SendSMSAsync. There are two such branches. Both still call FRMMain_EN, so sending is probably tied to the English main window being the one that is open. The new FRMMain picks Arabic or English screens from Configration.language. It also keeps one hidden FRMSMSLogViewer to do the sending and update the SMSLog row. That makes it the single place every screen should send through.

I point the dialog at FRMSMSEntry and both send calls at FRMMain.SendSMSAsync. I keep the local variable name frmsmsentry_EN to keep the edit small. The same switch is happening in the other screens: new receipt, the repair-status grid, balance updates and FrmSearch. The thing to pin down is that a confirmed message is sent exactly once, and only after saveReceipt returns true. Cancelling the dialog should send nothing.